Several test classes for enemies (launcher, aircraft, ships, air gun) each carry their own copies of the same small helpers. These build the helicopter, fire a projectile at the enemy, and read a health bar's colour. The copies are drifting apart: the air gun version also sets the "Player" layer, and the aircraft version takes a point instead of coordinates. The shared test setup should live in one place so that a fix or tweak applies everywhere at once.

In LauncherTests there are private static Heli, Shoot and Colour helpers. Heli makes a tagged helicopter with a 1.5 by 0.8 box. Shoot spawns a small trigger with BombMovement at a point and loads the scene. Colour returns the bar's red and green parts as a string. The aircraft, ship and air gun test classes repeat these almost word for word, with small differences. AirGunTests puts its helicopter on the "Player" layer. AircraftTests' Shoot takes a Vector3. Ship2Tests adds its own Gun and Hue helpers.

I'll move them all into one static helper class and bring it in with a using static directive. That keeps the call sites in LauncherTests unchanged: Heli(x, y), Shoot(tag, x, y) and Colour(bar) still resolve. The differences become options. The layer is an opt-in flag that defaults to off, so only the air gun tests need to pass it. A Vector3 overload of Shoot forwards to the coordinate version. Defaulting the layer to off keeps launcher behaviour the same. The existing launcher tests should still pass without any edits.